The new client registration form keeps the client code, the logged-in operator's name and the touch-layout choice private. Other code in the project can set the store and operator code but not these three. They should be settable from within the project without adding them to the form's public surface.

Right now CodigoCliente, NomeOperadorLogado and formTouch are declared with Dim, so only the form's own class can use them. The other partial files of the form already see them, but separate classes in the project do not. Those could be the code that opens the form, or tests exercising its behaviour. It is also odd that CodigoOperadorLogado is Public while NomeOperadorLogado is not, so a caller can pass the operator's code but never the matching name.

I'm making the three fields Friend rather than Public. That gives the assembly access without widening what outside code can depend on. I considered constructor parameters or wrapping properties, but those would change every place that creates the form. The defaults stay as they are: 0, an empty string and True, so existing callers that assign nothing behave as before. I still need to check whether the form's load path honours a CodigoCliente set from outside, or overwrites it. A test should set these fields from another class and confirm the form reads them, including the default touch mode when nothing is set.